The job tracker's window tests cover the job queue tab only as far as its being enabled and listing the printer's jobs. Two things a user relies on have no coverage. One is the device tab: it should show the printer's overall status and alerts, and its details view should open in place of the status and close back to it. The other is deleting a job from the queue: it should cancel that job on the printer and refresh the list. Regressions in either would go unnoticed, so both should be pinned down end to end against the test printer.

Today the window test opens the status window for the office printer and checks three things. The job queue tab item is enabled, BidiUtility's GetJobQueue returns "Report.xlsx" and "Someone else's job", and GetCompletedJobs returns the four finished jobs. Nothing exercises the device status tab. Nothing touches a row's delete. OpenWindow wires a context tracker, the product data utility, the bidi utility and an XmlUIBuilder, but it sets no state manager. Any molecule that hides or shows itself through states therefore has nothing to drive it in the test.

For the device tab I want a test that opens the window on "status-device-tab". It waits for DeviceStatusDataChanged after ReadyToUseDataModel, with the same 30-second WhenAny guard style the suite already uses. Then it checks what the printer reports: GetPrinterStatus should give an overall FAULT, and the non-job status items should be the paper jam in tray 1 and tray 2 low on paper. I filter out IsJobData items because job-level entries can share that list and would make the order brittle.

To check the tiles, the recording presentation provider has to keep its featureless tiles along with the presentation type each was made for. Right now it returns an anonymous Tile and forgets it. I'll have CreateFeaturelessTile record a Tile with the data's Presentation in a FeaturelessTiles list. The test then finds the status tile (SIMPLE_STATUS or SIMPLE_STATUS_WITH_MESSAGES) and the details tile (EXTENDED_STATUS or EXTENDED_DEVICE_STATUS). Accepting either variant keeps the test from depending on which exact presentation the UI data picks.

For the open/close behaviour I'd rather not simulate WPF clicks. The WPF tiles do their work by setting states. The extended status hides itself when made. Its details request hides "ui-device-status" and "ui-product-mimic" and unrestricts "ui-extended-status". Close reverses that. So OpenWindow also needs a real state manager: a VoyagerStateManager built from the model and its feature manager provider, set before the bidi utility and UI builder so molecules pick it up when built. The test sets those states in the same order WPF would. It asserts the status tile is visible and the details tile hidden, then the reverse, then back again. That pins down the wiring from state ids to tile visibility without needing WPF.

For delete, I extend the job queue test and rename it to say so. The "Report.xlsx" row should be its own job, with id 419 and 3 copies, which proves rows aren't merged or mislabeled. DeleteJob with that id as a string should return true. Afterwards GetJobQueue should list only "Someone else's job", showing that the list is re-read rather than left stale.

That alone only shows the local view changed. So I'll also query the printer directly with IppGetJobs against JobTrackingTests.Host and parse the job-object-attributes. I'll check that job 419's job-state is "7", the canceled state in IPP. The test needs the Ipp, Data and Model.Interfaces namespaces for these calls.